Resolving a parent written as "Component.field" has two problems. If the named field does not exist on that component, it throws instead of falling back to the component's own transform. If another component's holder field happens to share the name of the field being filled, that holder is never filled first, so the child ends up under the wrong parent. Only a field that prefixes its own labels should skip being filled first.

The parent lookup splits the entry in Parents into an owner name and a field name. It finds the owner, which is _c itself when the first part is empty, and fills that field before reading it. The guard only compares tf[1] against _field. Because of that, a field with the same name on some other component is wrongly treated as the field being filled right now, and stays unfilled. Also, if GetField returns null, FillField receives null and the later GetValue call dereferences null, so a typo in a parent spec crashes instead of degrading.

I will look up the FieldInfo once and let a null field fall through to target being null. That way the existing tail returns _c.transform. The self-skip becomes "owner is _c and the field name equals _field", which is exactly the case of a window that prefixes its own labels. Tests should cover three cases: a missing field falls back to _c.transform, a same-named holder on another component gets filled and used, and a self-prefixed field is not filled again.